The huafei (phone-credit) button on the fifteen-mission feature reacts to the wrong mission status. Its countdown and its "go" action should apply to missions the player has not yet finished. Right now they key off a status that no longer means that, so the button misbehaves.

In UIHuafeiButton, two places branch on m_fetchHfInfo.status. The setup path compares it to FifteenMissionStatus.Ready before taking m_cutDown from m_fetchHfInfo.leftTime. OnGo does the same comparison before notifying UINotify_Switch_FifHuaJuan with false. The FifteenMissionStatus values are being reworked alongside this. UIFifteenCostItem, for example, moves its "please finish the task first" check from Ungained to Unfinish. So the state meaning "mission not yet completed" is now Unfinish. I'll switch both comparisons here to Unfinish so the countdown and the switch notification fire for unfinished missions. I'm not remapping the other branches.

Any other code that still compares against Ready or Ungained probably needs a look for the same mismatch. I should also confirm how the server-side status values map onto the enum. A test should pin down two things. With status Unfinish, the countdown is set from leftTime and OnGo sends the switch notification. With a completed or gained status, neither happens.